After a warning appears on the tentacle counter, the normal "Tentacles Left" text comes back 3 seconds later. It can show a stale number, namely the count from when the warning appeared. If attacks are sent or the count is refilled during those 3 seconds, the player sees a wrong count. The restored text should always show the current number of tentacles left.

Today SetCounter takes the amount as a parameter. The TentaclesLeft setter passes the new value with a zero delay, and ShowWarning passes tentaclesLeft with a 3-second delay. Coroutine arguments are captured when the coroutine starts. So the delayed reset from a warning writes whatever tentaclesLeft was at warning time. If the count changes before the 3 seconds end, for example after Send refills it, that stale value overwrites the correct text the setter just wrote.

The simplest fix is to drop the amount parameter and read the tentaclesLeft field when the text is actually set. Whichever coroutine finishes last then shows the current value. Cancelling the pending warning coroutine when the setter runs would also work, but it needs a stored Coroutine handle for little gain. Both callers only need to pass the delay. A test should show the warning, change the count by sending attacks, wait the 3 seconds, and check that the counter shows the new count, not the old one.